The project no longer builds because of the main form's code. Its partial class is declared Public here but Friend in its other part, and the bare Timer used in the busy-wait loops that wait for lockCriticalCodeCount to drop is ambiguous inside a Form. I want it to compile again with the same behaviour: the ground-fault and fast-poll paths still give up and report after 30 seconds of seconds-since-midnight time.

PMACSmain is split across files. This part declares it Partial Public, but another part already declares it Partial Friend, and VB rejects partial declarations whose access modifiers disagree. Friend fits the rest of the project. The module that holds lockCriticalCodeCount and globalHaveCalledGroundFaultTimerTickOnce has no access modifier, so it is Friend, and nothing suggests the form has to be visible outside the assembly. So I make this part Friend too rather than widen the other parts to Public. The second problem is Timer. Inside a class that inherits System.Windows.Forms.Form, the bare name can bind to the Windows Forms Timer type instead of the VB runtime's seconds-since-midnight property. That makes expressions like patientFastPollLockStartTime1 - Timer fail or mean something else.

I qualify every use as Microsoft.VisualBasic.Timer: the start stamp, the reset inside the globalHaveCalledGroundFaultTimerTickOnce branch, and both loop comparisons. I don't swap in a Stopwatch or DateTime, because the sibling TimerLoadData_Tick loop takes the same qualified route and its comments define the 30-second limit on that clock. Keeping the two consistent matters more here. The Math.Abs on the difference stays as it is. A wait that crosses midnight may need its own look later. Any other bare Timer in other parts of PMACSmain probably needs the same treatment. A check should pin down that the solution builds and that a held lock count still trips the message after more than 30 seconds.